The script command handler in ScriptEditor works but is hard to read and easy to break. The ammo-granting commands, including InfinityFlashlight, call CollectAmmo with bare numbers such as 1, -2, 9 and -1, so nobody can tell which ammo type each one means. Some locals have misleading or meaningless names: a player transform called MainCamera, a string called temp, an array called array2. There is also dead syntax: an empty block, a trailing return, and casts that do nothing. I want this cleaned up so the code says what it does. Nothing the level scripts do in play should change.

Today the four ammo commands loop n times and call CollectAmmo on the Agent_Human attached to the main camera, passing 1, -2, 9 or -1. InfinityFlashlight calls CollectAmmo(-2) before it sets the flashlight's CollectableClipID to Weapon.AmmoType.None. The code already uses Weapon.AmmoType by name in that spot, so the type is clearly what those integers stand for. Bare numbers hide which command grants what, and a typo among them would go unnoticed. I plan to pass the enum members, cast to int, so the CollectAmmo signature stays as it is. The mapping I intend is Heavy for 1, Battery for -2, Grenade for 9 and Medkit for -1. Battery fits the flashlight command, since both use -2.

The main risk is the mapping itself. The cast keeps behaviour only if each member's underlying value equals the literal it replaces. The negative values and the 9 suggest explicit values in the enum, but I still need to open Weapon.AmmoType and check all four members before I trust the swap. Changing the enum values themselves is not an option, because other code and saved data probably depend on them.

The renames are about meaning. In the teleport-with-rotation helper, the transform comes from FindGameObjectWithTag("Player") but is named MainCamera, which suggests the wrong object. I'll call it player. The helper still raycasts down 10 units from Point, offsets the hit by the CharacterController's center and half its height, and copies Point's rotation. In the argument parser, temp holds the input before it is lowered, and that copy goes into ReflectedScriptEntry when the regex does not match. The nearby comment already says why the original casing is kept, so originalInput describes it better. In DisableMoving and EnableMoving, array2 becomes joysticks. These are local renames only, so no callers are affected.

The rest is removing syntax that does nothing. The default case of the switch holds an empty block before its break. The shake command ends with a return right after NextStep(). Explode and SpawnMob put `as GameObject` on GameObject.Find, which already returns a GameObject. None of these affects how the code runs. SpawnMob still calls GetComponent<SpawnArea>() on the result of Find and only spawns when the random point is not null. Like Explode, it still assumes the named object exists, and I am not changing that here.

The same tidy-up reaches a few neighbouring files. One has duplicate System.Collections usings. In AddSlider, a local is assigned the background rect, that value is never used, and the variable is then reused for the fill. The Settings page has (float) casts on the volume and sensitivity values passed to SettingsSlider, and its slider and toggle fields are named res and res2. Those are in scope too, so the wording changes everywhere at once and nothing else moves.

For tests, the ammo commands matter most. For each one, a check should record the player's count for that ammo type before and after running it with some n, and show that the matching type rises exactly as it did before, with no other type changing. InfinityFlashlight should still add the battery pickup, switch the light on, and leave CollectableClipID at None. A quick smoke check should confirm that a mixed-case string argument still reaches its command with its casing intact, and that teleporting still places and rotates the player as before.